In the 貼付用値札 form, ticking or unticking an item should make that item's font-name, size, style and alignment boxes look editable (window background) or greyed (button face). Nothing pins this down today, so the colours could quietly drift from the real system colours.

Today frmNefuda colours the font labels of each item with ColorTranslator.FromOle(&H80000005) when the item is on and FromOle(&H8000000F) when it is off. These are the VB6 codes for the window background and the button face. This happens both when the form loads from bytCGoodNum and bytCGoodName, and in the checkbox handlers. The raw hex is hard to read, and the comments have to explain it. I plan to write SystemColors.Window and SystemColors.Control directly, which states the intent. The comments will keep the VB6 codes for reference. The same swap applies to every row in the form, and 棚札 probably deserves a similar check.

The test should tick CheckHinban and then untick it in the same form session. It should read lblCAlign_0.BackColor after each step and compare by ToArgb against SystemColors.Window and then SystemColors.Control. Comparing ARGB values, not Color objects, avoids false failures caused by named versus unnamed colours. Checking both directions confirms that the colour really flips back and that the unticked state is not just left over from how the form was loaded.